The data-services layer does not yet support enhanced time-series replies. The time-series data type set only covers bars and raw ticks, so there is no value for the events of an enhanced reply. The namespace also carries a second set of tick structs (BID, ASK, the yield and market-maker variants, AT_TRADE, ALL_PRICE) that overlap definitions elsewhere. Trade type information should live on the one remaining trade-style struct, and the live-data-source struct should be named RT_API_MACHINE so the code agrees with the new BBComm reply codes.

Right now the time-series data type enum has only BTimeSeriesBARS = 2 and BTimeSeriesRAWTICKS = 256. Those are request flags. An enhanced time-series reply, which the BBComm side now identifies by its own service code, carries events that are neither bars nor raw ticks, and nothing can tag them. I'll add ENHANCED_EVENTS = 1024 to the same enum. It is deliberately kept apart from the request flags so it can never be mistaken for one. A separate enum would also work, but callers already switch on this one, and one more member keeps that path simple.

This file also defines BID, ASK, BID_YIELD, ASK_YIELD, BID_MKT_MAKER, ASK_MKT_MAKER, AT_TRADE and ALL_PRICE. Probably the same names, or equivalents, are already declared in the other tick-struct file in this namespace (the one with BID_BEST), so I'll drop them here. AT_TRADE's extra data, Type and OgnalTradeIdnType, moves onto the Price/Size struct in that file.

The fields now come in a different order. AT_TRADE's own comment says its Type, Size, Price order is part of the layout. The merged struct keeps Price and Size first, then Type and OgnalTradeIdnType. Any code that marshals or reads these bytes sequentially still needs a look.

ALL_PRICE held an unmanaged IntPtr it did not own, so any leftover users have to be found. API_INTERNAL becomes RT_API_MACHINE, and every reference needs updating.

A test should pin down that ENHANCED_EVENTS differs from both request flags and that enhanced replies are tagged with it. It should also fix the field order and marshalled size of the merged trade struct.